The view code-behind files in K_FN_CLIENT.View have piled up `using` directives for namespaces they no longer reference, and at least one enum that nothing uses. This clutter hides the real dependencies and adds warnings. The files should import only what they actually use and carry no dead declarations.

In this file I plan to drop the imports for `IG_CLIENT_CUSTOM.IgControl` (the using static), the J010_001_ShiageHyoModel namespace, CalcLibrary, ZENRARIA.Util and ZENRARIA.Util.FileUtil, ExcelCreator.Excel, and Infragistics.Calculations.CalcManager. I also plan to drop the `SCROLL_REASON` enum (KEY_DOWN, THUMNB), which I believe nothing references. The enum ending at GRID_END stays as it is, and so does the plain `using IG_CLIENT_CUSTOM;`. Keeping the non-static import matters, because other types from that namespace are probably still used.

The main risk is that a removed namespace still supplies a type or an extension method in an unobvious place, or that `SCROLL_REASON` is referenced from XAML or from another partial class. Before removing each one, I will search the project for the enum name and members and for every member the static import exposed, rather than trusting the IDE's greying alone. The other views in K_FN_CLIENT.View get the same import pruning. The check is that the solution builds without new errors and the screens behave as before.